Ticking "don't show again" on a dialog misbehaves. The dialog always stores "no", whatever button the user clicked. Looking up a saved answer can also match the wrong dialog when one id ends with another id. The remembered answer should be the one the user actually gave, stored under the right dialog.

The lookup builds uniqueId + FieldSep and calls allChoices.IndexOf on it, which matches anywhere in the string. So with ids "foo" and "myfoo", a search for "foo:" can land inside "myfoo:" and return that entry's answer. I'll anchor the match to the start of an entry: prepend RowSep to both the haystack and the needle, so the first entry matches too. The leading separator is added to both the haystack and the needle, so the two shifts cancel and index still points at the start of "id:" in allChoices. So the way index is used afterward to read the answer character needs no offset adjustment.

In Close, SaveChoice is always passed false, so a ticked box records "0" even when the user confirmed. Passing result stores the real answer. Tests should cover a suffix-colliding id pair, the first entry in the string, and saving both true and false.